The battery health screen reports the wrong state for manufacture date and cycle count. The "f" (date) and "h" (cycle count) flags in the condition string almost never come out right. The replace cycle thresholds and the replace date threshold are all loaded from the capacity key. Warning1ThresholdCyclecount is ignored in favour of WarningThresholdCyclecount. The h check looks at remaining capacity instead of cycle count, and the date range test is inverted.

Each flag should reflect its own threshold pair from the Threshold section of the battery ini. The result should also agree with the other screen that builds the same flags.

Today the loader fills myBattery_ini.RCycle, R1Cycle and RDate from the "ReplaceThresholdCapacity" key, so all three are really the replace capacity value. W1Cycle reads "WarningThresholdCyclecount", the same key as WCycle. The flag logic then works on those wrong numbers. For "f", the code packs today's date the same way as ManufacturerDate, subtracts, and divides by 512 to get a truncated age in years. It then sets the flag only when WDate > age and age > RDate. That is backwards: a battery in the window between the warning age and the replace age should score 1. For "h", the test reads R1Cycle < Current_Capacity < R1Cycle, which can never be true, and it reads the wrong field anyway.

The fix has three parts. First, each threshold gets read from its own key: "ReplaceThresholdCyclecount", "Replace1ThresholdCyclecount", "ReplaceThresholdManufacturerdate" and "Warning1ThresholdCyclecount". Second, the date test becomes WDate < age < RDate. Third, the cycle test becomes R1Cycle < CycleCount < RCycle, which matches how the capacity flags appear to pair the primary and "1" thresholds. I could flip only the comparison operators in place. But with the replace values all taken from the capacity key, the ranges would still be meaningless, so the loader has to change as well.

The other file that builds the same command string has the same inverted date test. Its cycle test has the bounds swapped (RCycle on the low side, R1Cycle on the high side). I'll correct both there so the two screens agree. I still need to check that the battery ini actually carries these exact key names, with this spelling and capitalisation. If a key is missing, Convert.ToInt16 will probably throw. Whether that is caught near the loader still needs a look.

Edge cases. Both comparisons are strict, so an age exactly equal to WDate or RDate gives 0, and so does a cycle count exactly at R1Cycle or RCycle. The age is truncated by the integer division, so a battery just under a whole year boundary counts as the lower age.

A test should do the following:
- Load an ini where every threshold has a distinct value, and confirm each field gets its own key.
- Feed ages below, inside and at the edges of the WDate–RDate window, and check "f".
- Feed cycle counts around R1Cycle and RCycle, and check "h" responds to CycleCount and not Current_Capacity.
- Confirm both screens produce the same flags for the same data.